The system diagram's context menus lack several everyday actions. You cannot drop a comment at the spot where you right-clicked. For a software item, you cannot jump to its file in the project's files or open its document, whether in the default editor or in a specific one. You also cannot take the selected diagram items to the document's table view and see their rows selected there. Users want these actions in the shared context menu set, enabled only when they make sense for the current selection and document. Placing unplaced live hardware can stay out for now.

The shared context menu commands class holds a few commands today: hardware matching, add hardware, port management, rename to a custom label, hiding a port, and managing port visibility. Its summary states that finding a part in the table, placing unplaced live hardware and adding a comment at a point are not written. So the menus that want these entries have nothing to bind to. I am going to write two of those missing entries, plus highlight-in-files and open-software, and leave only placing unplaced live hardware undone. The summary has to be reworded to match.

The comment command does not depend on the selection. It needs the point where the menu opened, so I use a plain ShellRelayCommand and take the position from the parameter as a UIPosition. The site's active document editor must be a SystemDiagramEditControl. The edit control already knows how to place text as a comment, so I call PlaceTextAsComment with an empty string, the position, and true, which I expect starts the text edit immediately; I should confirm that against its signature. If there is no position or the editor is a different kind, the command does nothing rather than guessing a location.

Highlight-in-files and open-software both act on exactly one software item. I give both MultipleSelectionBehavior Disabled and share one helper. When the selection has exactly one item and that item provides system document content, the helper returns the envoy associated with that content; otherwise it returns null. Highlighting delegates both its can-execute and execute checks to EnvoyUtilities. That way a null envoy, or an envoy that cannot be shown in the project explorer, disables the item instead of failing. For opening, I read the parameter as a Type so that a sub menu can offer one item per editor. When a type is given, I edit with that EditorType and ByEditorType activation, so an existing window of a different editor is not reused. With no type, ActivateAny picks whatever window is already open.

Find-in-table works on the whole selection. I collect the non-null system model contents into a HashSet, so repeated lookups during the row search stay cheap and duplicate items collapse. I bail out if the active document is not a SystemDiagramDocument with a split edit control, or if no content was found. Otherwise I switch the split editor to its second full view and then look up the table's view model. That lookup may still come back null right after switching, so I guard it. I select the matching rows' keys with SelectIndicesOnly and no shift choice, so the previous table selection is replaced. Then I refresh the table selection adorner through the existing helper. Can-execute requires that the table edit control can be found and that at least one selected item carries content.

Beyond this file, the localized strings, the command images, and the namespaces I import (MetaDiagram source model, system model envoys, the table model and view model) all need to exist. Whichever context menu builders should offer these commands still need a look to actually add them, including building the editor sub menu for the open command.

Tests should pin down the following. The comment command does nothing without a UIPosition parameter. Highlight and open are disabled for zero, several, or non-software selections. Open with a Type parameter requests ByEditorType activation, and without one requests ActivateAny. Find-in-table switches to the table and selects exactly the rows whose content is in the selection, replacing any earlier table selection. It stays disabled when no table control exists.